The analysis model creator no longer builds against the current structural model interfaces. An element's begin cross-section is now exposed as a more general type than the one principal-direction setup expects. Member geometry and geometric lines are also no longer typed as model items that carry an Id. Splitting an element and finding the member loaded by a geometric line should compile again and behave as before. The analysis model cannot be generated until this is fixed.

When an element is split, the code builds two new analysis elements. For each one it calls AnalysisModelOperation.SetPrincipleDirrection with the new element, its local coordinate system, elementStruct.CrossSectionBegin and analysisModel.PrincipleAxisActive. That call expects GALVENO.StructModel.Libraries.CrossSection.ICrossSection. The property's declared type no longer matches, so both calls fail to compile. The member lookup has the same kind of problem. It reads geompLine?.Id and assigns member.Geometry to an IModelItem, and both rely on those types exposing Id directly, which they no longer do.

I am keeping the call sites as they are and converting at the boundary. For the two principal-direction calls I use an explicit cast to the fully qualified ICrossSection. An element being split always has a concrete section, so a mismatch should fail loudly rather than pass null into the axis computation. The new LtbCalculationHelper uses "as ICrossSection" in its fallback, but I do not want silent nulls here. For the Id lookup I use "as IModelItem" on both sides. If the line is not a model item, idEnburdedElem falls back to 0 and the Id comparison is skipped. If a member's geometry is not a model item, the null check skips that member. The existing null handling already expresses "no match" in both cases.

Other files need matching edits. The element-creation path passes ICrossSection and the concrete settings explicitly to FillPhysicalType1DComp1. It also uses setPrinciple instead of forceUpdate. Node Id access drops its ElementBase casts, and NationalAnnexCode now comes from CI.Services.Setup. Remaining callers of CrossSectionBegin still need a look. A test should check two things. After a split, both parts get the same principal direction as before. The member lookup still returns the member whose geometry Id equals the line's Id.